The tile control that lays out a Source of data groups as a three-by-three grid is hard to read, and several names in it are misleading or misspelled. The change callback is named after an item type rather than the Source property it handles. There are typos like "itemToatl" and "SplitGrd". A second size variable always equals the first. A getter carries a cast that does nothing. Sibling controls in the same namespace are getting the same cleanup. The names should say what they mean, and nothing about how the grid is built or filled should change.

Right now the control registers its Source dependency property with a callback called OnZendenexDataItemChanged. That name describes a data item, but the callback actually reacts to a change of the whole Source collection. The callback sets rowcolumn to 3 and copies it into rowcolumn2. It multiplies the two into itemToatl. Then it clears the children and the row and column definitions of main, and calls SplitGrd with both values. The loop places each tile and breaks when i equals itemToatl - 1, so it stops after the ninth tile. A comment further down says that assigning Source runs the old callback by name. The TargetParam getter casts the result of GetValue to object, which it already is.

None of this is a behaviour bug. It is a naming and clarity problem. I rename the callback to OnSourceChanged, which matches the property it serves. The other controls in the namespace are being renamed the same way, so the convention stays consistent. I fix the misspellings to itemTotal and SplitGrid, and I correct the comment that mentions SplitGrid. I drop rowcolumn2 and pass rowcolumn twice. The grid is explicitly square, and a second variable suggests a flexibility the code never uses.

I could keep rowcolumn2 in case a non-square layout is wanted someday. But the surrounding comment says the grid always takes exactly nine groups, so an unused knob only misleads readers. SplitGrid keeps its separate rowCount and columnCount parameters, so a future caller can still ask for a rectangle.

Two things need checking. SplitGrid is protected, so I should search for any other callers or subclasses using the old name. The callback is private to the registration, so its rename stays local. The comment that names the callback in the loading code also has to change. A test should confirm that behaviour is unchanged. Setting Source to more than nine groups should still give nine tiles in a three-by-three grid. Assigning a second Source should replace the earlier tiles rather than append to them, with the row and column definitions still three each.